The test suite never exercises the upload option that redirects a document aimed at a closed folder part to the latest open part. The test helper always passes false for it, so behaviour that users rely on is unverified. I want tests that show an upload to closed part F6 lands in F7 when asked, and stays in F6 otherwise.

The private Upload helper in these tests writes a file and calls _client.UploadDocument with create_missing_containers, then a hard-coded true and a hard-coded false. That false is the flag that decides whether an upload into a closed part goes to the latest part, so no test covers the true case. I'll add a third optional parameter, latest_file_part_when_closed, defaulting to false, and forward it in that position. Existing callers keep their current behaviour, and I avoid writing a second near-duplicate helper.

The new test uploads twice into container F6, which the test data probably sets up as a closed part with F7 as its latest part; I still need to check that fixture. One upload sets the flag and the other does not. It should first assert that both record infos are non-null, showing _error as the failure message so a rejected upload is easy to diagnose. Then it reads the Container field of each new record with GetRecordFieldValue. The flagged upload should read F7 and the unflagged one F6, which pins down both the redirect and the default.